The test for job 11, switching between RCB-3 and RCB-4 mode, only checks the port's parity with the port closed, in the settings tests. It does not show what happens when the user changes mode while a robot board is connected and the controller is sending. We want coverage for that case. Changing to RCB-4 on an open port should set even parity, keep the port open and keep data flowing. The menu should check the chosen mode. The parity should survive a disconnect and reconnect, and switching back to RCB-3 should restore no parity.

Right now the mode test sits in SettingsTests. It starts the form, clicks menuModeRCB4 and menuModeRCB3, reads Parity from the form's serialPort, and checks which mode item the menuMode dropdown shows as checked. Because no port is ever opened, it only shows that the property is assigned. The risky path goes untested: changing parity on an open SerialPort while the send loop is writing. That path could throw, close the port, or stall sending, and the user would only see it with real hardware.

PortTests already has the setup I need. socat provides a pty linked at /dev/ttyUSB<N>, Mono opens it through the LD_PRELOAD shim, and the other end is copied into board.bin. So I am moving the test there rather than adding a second one, and I am updating both class summaries. PortTests now covers jobs 7, 8 and 11, and SettingsTests drops 11 from its list. The header comment also needs the shim's current location, stubs/ptyshim/ptyshim.c. Without the mode test, SettingsTests no longer uses System.IO.Ports, so that using goes.

The new test frees a port with FreePort(19, 10), starts the board, chooses it, ticks SendCheckBox, and then clicks RCB-4. Then it asserts four things:
- the port is still open;
- Parity is Even;
- after pumping 300 ms, board.bin has grown by at least 16 bytes from its size before, so sending kept going under the new parity;
- the menu checks RCB-4 and not RCB-3.

Next it disconnects and reconnects through the same Choose helper. It expects the status text "<board> is connected." and Even parity to still be set, which catches any reopen path that resets parity to a default. Last, it clicks RCB-3 and expects None along with the matching menu check state.

Edge cases: the board has to be stopped in a finally block so a failed assertion does not leave socat running. The dropdown is shown and hidden around each check-state assertion, the same way the old test did it. The form is closed at the end.